Three problems in the configuration and debug-log view model need fixing. After a configuration is loaded from an Excel file, the file stays open, so it may stay locked. When saving a configuration fails, the user sees the error and then a "保存成功" success message as well. In the debug serial log, Chinese and other multi-byte text sometimes shows up as garbage characters. Loading should release the file, a failed save should not report success, and the debug log should display text correctly.

Loading the config opens the file with File.OpenRead and passes the stream to HSSFWorkbook for ".xls" or to XSSFWorkbook otherwise. Nothing ever disposes that stream, so the handle stays open until the garbage collector gets to it, and the file can stay locked. Declaring it with using var closes the handle when the enclosing block ends, after the workbook is built. I'm handling the registry key in the serial-port lookup the same way.

SaveConfigToFile catches every exception and shows the message, but it returns void. Because of that, the save command shows its success dialog whenever the save dialog was confirmed. I'll have the method return true after workbook.Write and false from the catch. The caller will then show the success message only when the dialog returns true and the save succeeds. A simple boolean fits this code better than letting the exception reach the caller, since the method already reports its own errors.

The debug reader takes whatever BytesToRead holds and runs Encoding.UTF8.GetString on it. A serial read can stop partway through a UTF-8 sequence. When it does, both halves decode to replacement characters. A Decoder from Encoding.UTF8.GetDecoder keeps the incomplete trailing bytes and finishes the character on the next read, so I'll keep one in a readonly field next to _debugSerialPort. I'll size the output with GetCharCount and fill it with GetChars, passing the same byte range to both calls. The ANSI-escape stripping then runs on the decoded text as it does now.

A test should split a three-byte Chinese character across two buffers and check that the pair of reads produces exactly that character. A second test should force SaveConfigToFile to fail and check that it returns false and no success message appears.